The third scripted tavern agent (ScriptedAI03) and its sibling ScriptedAI02 no longer agree on how they ask the character controller whether it is idle. Each script names the idle state differently, and neither matches what the controller now exposes. So the scripts cannot be built and run together against the level and frame runner that now hosts them. I want every scripted agent to check idleness the same way the controller reports it, with the waypoint routes, door handling, random room choice and ten-lap report all unchanged. Then the scripted scenes can be played and checked automatically.

Right now ScriptedAI03's Update is one long if/else-if chain. Each branch asks two things: whether the controller IsAtPosition of a named waypoint, and whether controller.State equals CharacterState.Idle. If both hold, the branch issues one command, usually a Run to the next waypoint, sometimes an OpenDoor or CloseDoor first. ScriptedAI02 does the same thing but compares against PlatformCharacterController.States.IDLE. So the two scripts already disagree about the name of the state type and its idle member, and probably at most one of them matches the controller at any time.

The cause is simply naming drift in the state type. The scripts are being brought under a host that builds the tavern level, puts the script on the agent, and runs frames for tests. For that, every script has to compile against one controller. I'm settling the state type as State with an Idle member, so both ScriptedAI02 and ScriptedAI03 compare controller.State == State.Idle. The other scripts that test idleness probably need the same treatment, and I still need to check them.

I could keep an alias so the old spellings still resolve. I could also put an IsIdle helper on the controller and change every branch to call it. An alias keeps two names alive and brings the drift straight back. A helper would be cleaner, but it reshapes every condition and would differ from the sibling scripts unless I rewrote them all too. Swapping the enum reference in place is the smallest change. It leaves each branch's logic untouched, and it makes the comparison read the same in every scripted AI.

Nothing about behaviour should move. The branch order stays as it is, and so does the first-match-wins structure. The WPStart branch keeps its counter check: the log fires when counter == 10, and since counter then stays at 10, every later idle arrival logs again. The script still calls Run to WPBar after Debug.Break. At WPR3, rand.Next(0, 2) still gives 0 or 1, and the script still logs that number before choosing which room's outer waypoint to run to. The door branches keep their open/locked reasoning. A closed door at an outer waypoint means going in, and an open door at an inner waypoint means the agent has just entered. One thing to watch is that the idle check really is the gate that keeps a branch from firing every frame while the character is still moving. So State.Idle must mean the same thing the old idle value meant. I'll confirm that in the controller rather than assume it.

Besides ScriptedAI02, any other script or helper that compares controller.State against the old names has to change the same way. Otherwise the build breaks as soon as the host pulls it in. I should search the project for CharacterState and States.IDLE and make sure no other reference survives.

For tests, the useful checks for ScriptedAI03 are about how it behaves over a whole run. It should log exactly ten choices of "0" or "1". The rooms it actually reaches, WPR1 or WPR2, should match those choices in order, with 0 leading to room 1 and 1 to room 2. It should also log the "Average FPS: " report. That shows that the idle gating still sequences the route correctly after the rename, and that the random branch really routes where it logs. ScriptedAI02 should still complete its lap, unlock and close room 1's door, and report.